Many parts of the alarm monitor need shared settings and file locations that the global settings class does not provide. These include Wege2 alarming and routing options, the MTS person query text, the print document, the default "vehicle out" status, and the paths of the data files. Without them the new modules cannot build or agree on where files live. All data files should sit together under the data folder.

Today the settings class holds values such as EinsatzmittelRowSplit, CallBearbeiter and the SIP helpers. It has no Wege2 options, no MTS query text, no print document and no central file or folder names. The other new code, such as Status reading data/Status.csv and GlobalVar pointing at data/Sendeplan.json, already assumes everything lives under "data". So I want one dataDir constant and derive the rest from it. FilePath and Verzeichnise are aliases, because callers probably use those names. Plain file names like DbFileName, filenameUser and DomainSettingsFileName stay const, and the callers combine them with the folder. Values built with Path.Combine can't be const, so they become static readonly.

Wege2RouteProvider is left at its enum default, and UseWege2Alarming defaults to false. MtsQueryPerson starts as "SPRECHWUNSCH?". Default.SDS_StatusOut is a mutable static with the value "3" rather than a const, so configuration can override it. Pfad_Status_Icons is relative ("Status"), and I still need to check how callers combine it with Pfad_Alarm_Icons. The Wege2RouteProvider enum has to exist elsewhere. A test should check that the combined paths start with "data" and that the defaults hold.